The ribbon buttons on MainForm have numbered names like add3, save3, delete3, save1, delete1, add2 and refresh2. These names don't say which page or section a button belongs to. The controls that bind to them and their doc comments are hard to read and easy to wire to the wrong page. Give the buttons descriptive names so each one's purpose is clear.

TemplateControl passes MainForm.Instance.add3, save3 and delete3 to the ObjectGridControl base constructor, along with the type and the "Oid" and "Name" columns. Its summary names those buttons as belonging to the Maintainance page. PublisherControl and SoftwareControl do the same with the 3-suffixed buttons. MemoryElementControl uses the 2-suffixed set, and the course content code uses save1 and delete1. The numbers only mean something if you already know the ribbon layout. I'm renaming by purpose: the maintenance buttons become addMaintenanceItem, saveMaintenanceItem and deleteMaintenanceItem. The configuration buttons become addConfigurationItem, saveConfigurationItem, deleteConfigurationItem and refreshConfigurationItems. The content buttons become saveContent and deleteContent.

This is a rename only. The constructor arguments, columns and filter stay the same. The doc comments must change too, or they will point at names that no longer exist. Every reference has to move together: the designer field declarations and initialisation in MainForm, the other controls, and the tests that assert Enabled on these buttons. Other references probably exist, so I'll let the compiler find them. Any string-based lookups by item name still need a check. The existing tests, which check enabling and the add click, should pass unchanged apart from the names.